Boards currently get new firmware only by downloading it by hand. The hub should build each board's firmware itself and push it to the board over the air, with one build at a time and a visible status and log for each build. That way, config changes reach devices without manual flashing.

Today the startup registration wires up the rule queue and the MQTT broker. The broker is registered as a singleton and then exposed as a hosted service through the same instance. Nothing can generate a sketch, compile it or push a build to a board. The new pieces are a template service, a base sketch generator, an arduino-cli wrapper and a build service. The build service is a BackgroundService that drains a channel of build IDs and also offers QueueBuildAsync and CancelBuild to the pages. All of these need to be in the container.

I follow the broker pattern for FirmwareBuildService. It is one singleton, and AddHostedService resolves that same instance. If I used a plain AddHostedService<T>, the channel the pages write to would belong to a different object than the one the loop reads, and queued builds would never run. The build service also depends on IHttpClientFactory, IDbContextFactory and MediaStorageOptions. I still need to check that AddHttpClient and those registrations exist.

DetectServerIp becomes internal, probably so the sketch generator can reuse it.

A test should confirm two things. The IHostedService resolved from the container must be the same instance as FirmwareBuildService. A queued build must move out of Queued.